The sample add-in module shows how to place a ribbon tab, buttons, a mail-window button and per-host application-events components, but it says nothing about custom task panes. Authors have no example of adding one. The sample should also show a task pane: a simple notes pane that hosts a COM-visible UserControl with a multiline text box, has a title and a width, and is created when the host starts the add-in. With that, the sample covers the whole set of components an author typically puts on a module.

The sample module's InitializeComponent creates the ribbon components and one application-events component per host, and its doc comment lists those. The module now has a TaskPanes collection and an ADXTaskPane component. The host hands over its ICTPFactory, and the module then creates, in the active window, every pane in the collection that no BeforeTaskPaneAdd handler cancels. The sample does not use any of this yet. An author reading the sample therefore does not learn that the pane's ControlProgID has to name a ComVisible UserControl from the add-in's assembly, with the control's full type name as its ProgID.

I will add an internal NotesPane field next to the other components. In the constructor I set its ControlProgID from typeof(NotesControl).FullName rather than writing the string out, so a rename of the control cannot quietly break the pane. I set the title and a width of 250 and add the pane to TaskPanes. The pane keeps the default dock position, which is right, so the width actually takes effect; a width would be ignored for top or bottom docking. NotesControl will be a small [ComVisible(true)] UserControl that holds a multiline TextBox docked to fill. It lives in the same file, which brings in a System.Windows.Forms using. I will also update the summary comment to mention the task pane.

The control's COM registration is probably handled by the module's register and unregister path, because the task-pane partial says the controls are registered with the module. That means AddinRegister and AddinUnregister need no change, but I should check that NotesControl ends up under CLSID and that unregistering removes it. The new TaskPaneTests already covers creation, the width, cancellation and cleanup, so the sample only has to build and register cleanly.